The wrapper property getters (Condition, InitializationScript, PostProcessScript and similar ones across the Common namespace) wrap an already typed generic helper call in an explicit cast to the same type. That makes the accessors noisy. Remove these casts everywhere without changing behaviour.

Each getter calls ValueHelper.ToM3alcWrapperValue<T> with the property's own type (string, bool, short, Guid) and then casts the result back to that same T. If the helper's return type is T, as the generic signature probably means, the cast does nothing. It only adds clutter and hides the helper's typed contract. Keeping the casts "just in case" would hide a real mismatch if the helper ever returned something else. Dropping them lets the compiler enforce the types. The setters, which go through FromM3alcWrapperValue, stay as they are.

Before I sweep every wrapper file, I need to check that the helper really returns T and not object. For the bool, short and Guid properties, an object return without the cast would not compile. A string getter over an unset feature should still return whatever the helper returns, probably null. A test should pin down that a string, a bool and a Guid property read back the same values as before.